The lift platform script builds its DOTween movement sequences with every coordinate wrapped in its own parentheses, for example `(19.75f)` or `(myPositionY + 1.5f)`. The long chained lines that set up the lift-up and lift-on-enable sequences are hard to read and hard to compare. This makes it easy to miss a wrong waypoint or duration. I want these setup methods written as plain, readable vector arguments. The lifts must move exactly as they do now: the same waypoints, durations and easing, with no change in gameplay.

Four methods set `LiftUpSeq`: `SetupLiftUpLeftSequence`, `SetupLiftUpRightSequence`, `SetupLiftUponEnableLeftSequence` and `SetupLiftUponEnableRightSequence`. The two lift-up methods chain five `DOMove` tweens. The first raises the platform 1.5 above `myPositionY` in 0.5 seconds. The next goes to (19.75, 8.5, 7.75) over `upSpeed`, then to (18, 6.7, 6) in 1.25, then to (18, 6.7, 7.5) in 0.5, and last to (18, 25.5, 7.5) in 1. The whole sequence uses `Ease.Linear`. The two on-enable methods do a single 2-second move to 15 above `myStartPositionY` with `Ease.OutQuad`. Nothing here is broken at runtime. The problem is noise. Every literal and every sum sits inside parentheses that do nothing, because each one is already a separate constructor argument split by commas. The extra brackets hide the actual numbers and make the lines much longer than they need to be.

My plan is to strip those parentheses and leave everything else alone. `new Vector3(19.75f, 8.5f, 7.75f)` compiles to the same constant vector as the bracketed form. `myPositionY + 1.5f` as an argument is evaluated just as it was before, since the comma already bounds the expression and no precedence is in play. Durations, easing, the order of `Append` calls, and the assignment to `LiftUpSeq` all stay as they are. This is meant to be the same kind of literal-tidying that seems to be happening elsewhere in the codebase, such as double negations or long float spellings written as simpler equivalents. It should not quietly turn into a behaviour change.

The code itself suggests a bigger refactor. The left and right lift-up methods are identical, and so are the two on-enable methods. The waypoints could also become named fields or a shared helper. I am holding back on that for now. Merging the methods would change how callers choose between left and right. Named constants would add new state, and whether the two sides are meant to be identical or will diverge later probably needs a look at the callers and the scene setup. Keeping this step purely textual keeps it easy to review and easy to revert.

There are few edge cases. I need to keep each `f` suffix so no literal turns into a double and breaks the `Vector3` constructor. I also need to check that removing brackets never merges two arguments or moves a sign. In the on-enable methods, the `+ 15f` must stay on the Y component. Because `SetEase` is still called on the outer sequence in each chain, the easing still applies exactly as it did.

For verification, a useful test builds each sequence on a test transform with known start positions and a fixed `upSpeed`. It should check the total duration, the easing, and the position at each tween boundary: 1.5 above the start, then (19.75, 8.5, 7.75), (18, 6.7, 6), (18, 6.7, 7.5) and (18, 25.5, 7.5), plus start Y plus 15 for the on-enable variants. Those values should be identical before and after the cleanup.